The tests for the deed (dastavej) screens skip parts of what a user actually does. The report is built straight from the report class instead of opened from the form's preview button. Images are set by typing paths into text boxes rather than picked in the file dialogs. The grid row is loaded by calling a private click handler. Print-to-file, the details button and deleting an attached record are not checked, and the deed-documents form has no test at all. The tests should drive these screens through their own buttons and dialogs, so that breakage a user would see is caught.

Today the deed test saves a record, then builds `rptDastavejDoc(1)` itself and runs it through `ReportTests.Run` to read the first page. That shows the report can render. It does not show that the form's preview button opens it with the right record. I want to click `btnEsutti` instead, find the viewer window that opens by its title, and read the text items of the first page from its ActiveReports `Viewer` control. The same three strings are still expected: "Pune", "D-7" and "Bombay High Court". Once the test no longer builds the report directly, the `AdvocateManual.Reports` using can go.

While the form is open, I also want to cover the other two buttons. `btnPrint` brings up a save dialog. I choose a path named "entry" beside the config file and then expect "D-7" inside "entry.rtf", which assumes the dialog adds the extension. `btnDetails` should open exactly one window, `frmDastavejDetails`, which `Ui.Dismissing` reports and closes. To pick files in Mono's file dialog I need `MainWindowTests.Choose`, so that helper, along with `Start` and `Navigate`, has to become internal rather than private.

In the details test, writing `txtSide1` and `txtSide2` directly skips the browse buttons entirely. Instead, `btnImageBrowse` and `btnFileBrowse` should each get a dialog answered with the image path. The read-back currently reflects into `gridView1_Click`. That is fragile, and it is not how the form reacts to a user. Moving the focused row should be enough, but focusing row 0 when it is probably already focused may not fire a change. So I set it to -1 first and then to 0.

There is a subtle edge in the image check. If the picture boxes still hold the images from the save step, the size assertions (20×10 and 30×15) would pass without anything being read from the data file. I clear both images before moving the focus. After that, I delete the record with `btnDelete` answered Yes and check that `DastavejMaster` is empty, which covers deletion as well.

`frmDeedDocs` reads its two XML lists and the contract files from folders beside the program, which in a test is the test host's folder. I would rather not write into the build output. The form keeps these locations in the private fields `WordXmlLocation` and `WordDocLocation`, so a small helper sets both to a chosen folder before `Show` and asserts that showing raises no message box. The first case uses the shipped folder, vnitros/xml under the base directory. Those lists ship empty, so the grid should open with zero rows and no error.

The second case writes a temporary folder with two deeds, S-1 and S-2, and one client for each, each naming its own .docx that does not exist. Here I want to pin down three things. `gvDeeds` should have 2 rows. Focusing the second deed should leave exactly one client in `gvClients`, "Ravi", which shows the clients are filtered per deed. Clicking `btnOpenFile` on that client should give exactly the message "Pokoušíte se spustit neexistující soubor " followed by the folder path and "ravi.docx", rather than a failed launch. The folder gets a GUID name so that parallel or repeated runs do not collide.